The dialog result callbacks in RiderAlertUser are invoked with delegate BeginInvoke/EndInvoke. Asynchronous delegate invocation is not supported on .NET Core, so these calls throw there. The callback should still run off the continuation thread on every runtime.

Right now the tcs.Task continuations hand the answer back through resultCallback.BeginInvoke, passing resultCallback.EndInvoke as the completion callback. On success the value comes from ConvertResponse(task.Result). On the failure path, after the error is logged, the value is DialogBoxCommandId.Cancel. The whole point of this is to keep the callback off the continuation thread, as the comment says. But delegate BeginInvoke depends on remoting-based async invocation, and .NET Core raises PlatformNotSupportedException for it. So on .NET Core it breaks the moment a dialog resolves.

I'll swap both call sites for Task.Run(() => resultCallback(commandId)). It still queues the call on the thread pool, so callers keep the same threading guarantee, and it needs no EndInvoke pairing. Exceptions change, though: before, EndInvoke rethrew them on the pool thread. Now they sit unobserved in the returned task. I need to decide whether that is acceptable or whether I should log them. I'll update the comment to match. Other BeginInvoke uses in the project probably need the same fix. A test should check that the callback receives the converted command and Cancel on failure, and that it runs on a different thread.